The in-game menu code has accumulated misspelled and vague identifiers that make it harder to read and search. The skill button exposes fill methods spelled "Amound" instead of "Amount". The auto-blink sprite field is spelled "blick". A loop in the game menu uses a throwaway name, "temp", for the consume-item object name. Several sibling menu scripts have similar problems: misspelled locals, flags whose names say the opposite of what they mean, and redundant wrapping. I want these names corrected and clarified across the game menus with no change in behaviour, so the code reads correctly and future edits don't copy the mistakes.

In Menu_Game the skill buttons are driven through two methods on Skill_Btn, FillAmound and AddFillAmound. The first sets the button sprite's fillAmount outright and the second adds to it. UseSkill-style code zeroes each of the five buttons after checking GetFillAmount() is at least 1.0f, then starts a cooldown coroutine. That coroutine adds Time.deltaTime * speed to the fill each frame. The method names are misspelled, so anyone searching for "FillAmount" finds only the getter and misses the setters. There is the same kind of slip in the sprite field _auto_blick_sprite, which is assigned from the TweenAlpha's UISprite right before SetAutoBlink(false). And the loop that finds consume_item_0 through consume_item_3 stores the object name in a local called temp.

The fix is to rename FillAmound to FillAmount and AddFillAmound to AddFillAmount at their definitions in Skill_Btn, and to update every caller. Within this file that means the five direct zeroing calls and the five coroutine bodies. The method bodies stay identical. I rename rather than add correctly spelled wrappers beside the old names, because keeping both would leave two entry points for the same thing and the typo would survive. The catch is that every other caller has to move too. I need to search the whole project for FillAmound and AddFillAmound in case something outside Menu_Game calls them. I also need to check for any Unity SendMessage or inspector event that refers to the methods by string name, since the compiler won't catch those.

The field rename, _auto_blink_sprite, is private to the class, so the compiler flags any reference I miss. I should still check how SetAutoBlink and other members use the sprite, so the whole file changes consistently. Renaming temp to item_name is purely local to the loop.

The sibling menus get the same treatment:
- In the narration menu, the list and index locals get correct spellings. The `.gameObject` calls on _player_back and _monster_back are dropped, which is only valid if those fields are already GameObjects; I need to confirm their declared type before relying on that.
- In the numeric combo script, `.gameObject` is dropped after GameObject.Find, which already returns a GameObject.
- Also in the numeric combo script, is_new_obj is renamed is_recycled, because the flag is set true exactly when an existing pooled object is reused, and the old name said the opposite. is_combo_count becomes is_combo_playing, since it marks that some combo entry is still active.
- In the infinity result menu, the labels are wrapped in System.WeakReference and then immediately read back through Target into strong fields. The wrapper does nothing, so direct GetComponent assignments say the same thing more plainly.
- In the success result menu, clearTime becomes clear_minutes to match its division by 60f, and ProperyType becomes item_count, since it holds an inventory count.

For edge cases, nothing in the logic changes. The comparisons against 1.0f and 0, the coroutine speeds (5.0f for buttons 1 through 4, 0.3f for button 5), and the recycle loop's break conditions all stay as they are. The one behavioural risk is string-based references in scenes or prefabs, which a build won't report.

To verify, the project should compile cleanly, and a play-through should confirm that each skill button empties on use and refills over its cooldown. It should also confirm that the auto-blink toggles, the combo pool reuses finished entries and shows the remaining count, and both result screens populate their labels. If there are edit-mode tests, a small one on Skill_Btn could pin down that FillAmount sets the fill and that AddFillAmount accumulates it.